The unit enums (length and temperature units) and the unit converter now live in a shared definitions area outside the app's Settings class. This PNF dive-log parser still refers to the units through Settings, so it no longer lines up with the rest of the codebase and probably no longer builds. The parser should use the shared unit definitions. Imported logs must come out exactly as before: same sample unit system for mode 7 dives, same temperatures.

In this parser, when the header is read, DiveSampleUnitSystem is forced to Settings.LengthUnits.Imperial if Mode is 7. Otherwise it copies DepthUnitSystem. Later, each sample's temperature is read as tenths of a degree Celsius and passed to UnitConverter.ConvertTemperature. The source unit is Settings.TemperatureUnits.Celcius. The target comes from Settings.ToTemperatureUnits applied to headingTemperatureUnit cast to Settings.LengthUnits. The enum types now sit in CalraTo.SettingDefinitions, and the converter's own signatures take those types. So the references to the old Settings nested enums probably no longer resolve, or no longer match the converter. I am only retargeting the enum references to the fully qualified CalraTo.SettingDefinitions types. Settings.ToTemperatureUnits stays on Settings, as it does in the sibling PNF parsers. UnitConverter keeps resolving through the global using alias, so no local alias is needed.

The main risk is a silent change in meaning. The mode 7 branch stores an int, and headingTemperatureUnit is an int cast to an enum. Both depend on the moved enums keeping the same numeric values, and that still needs a check in the new definitions. A test should cover two things. First, a mode 7 log yields DiveSampleUnitSystem equal to the integer value of Imperial, while other modes copy DepthUnitSystem. Second, a raw temperature of 0x00FA gives 25 under a metric heading unit and the expected truncated Fahrenheit value under an imperial one. The remaining parsers that still use the old names need the same edit.